The engine-event handling code decodes each status event's first value through many small switch statements, and every case label wraps a plain integer literal in a cast to int, such as "(int)1" or "(int)0". The cast does nothing, because the literals are already ints and the switch already casts value0 to int. Across dozens of blocks it adds noise, hides the few cases that fire state-machine events, and invites copy-paste. Please write these labels as bare literals. Event labels and state-machine events must behave exactly as they do now.

The handler runs a long chain of per-event blocks. Each one switches on (int)value0 and maps the numeric value to a readable label in value: "powerup", "powerup done" and "powerdown"; "begin" and "end"; or the head-motion strings such as "move to home ", "move to cap ", "move to print ", "move to wipe " and "eject ", each followed by the earlier value. A few of these cases also call MainController.EngineStatus.StateMachine.FireEngineStateEvent. Powerdown fires WentPowerDown. Job begin and page begin fire WentPrinting. One end case fires WentStandby. Move to wipe fires WentMaint, eject fires ClamshellOpened, and the end of the wiper spin fires WentEndMaint. Every case label is written as "(int)N" with N a literal from 0 to 4.

Nothing here is broken at runtime. A cast from an int literal to int is an identity. The C# compiler folds it into the same constant, so the case labels already have the values a bare literal would give. The problem is how the code reads. The pattern repeats in roughly two dozen switches, and the cast makes each label look as though a conversion matters, as though the switch type and the literal type could differ. That is never so, because the governing expression is already cast to int. The noise also makes it harder to pick out the handful of cases that drive the engine state machine, which are the parts that need care.

I only want to strip the cast from the case labels. I am keeping the "(int)value0" in the switch heads. That cast is probably needed, since value0 is likely not declared as int, and removing it could change which switch type applies or stop the code compiling. I am also not rewriting these blocks into a lookup table or a shared helper for the repeated begin/end mapping. That would be tempting, because the begin/end switch shows up over and over. But several of those otherwise identical switches fire different state events in particular arms, and folding them together would put the behavior at risk for a cosmetic gain. A one-token change to each label keeps the logic plainly the same.

The edge cases are small. The labels have to keep their exact values, so 0 stays 0 and 1 stays 1, and each label stays attached to its original arm. That matters most where the order is unusual: in the job, page and begin/end switches, case 1 comes before case 0. The fall-through structure has to stay as it is, with every arm ending in break, and so do the comments that explain why only certain arms reach the state machine. No new duplicate labels can appear, and no default arm should be added, so values outside the listed ones still leave value as it was before the switch.

No other file changes alongside this one. Within this file there are no knock-on effects, because the constants are unchanged.

A test should pin down that behavior is the same. For each switch, feeding the listed values should give the same label strings. That includes the motion cases, where the earlier value is appended. Feeding powerdown, job begin, page begin, the end that leads to standby, move to wipe, eject and the wiper-spin end should each fire exactly the same EngineEventID as now, and no other case should fire anything. A successful build with no new warnings is a partial safeguard, since a typo in a label would show up only as a duplicate, not as a missing case.